In EnemyMenuView, the checks that decide whether the skeleton sprite flips toward its target compare the spell config's skill_type against a bare 0. The meaning of that value is unclear to readers. These checks should state their intent by name, with behaviour left exactly the same.

The code has two places where the spell config of _skillShooters[id] is read, and skill_type is tested against the literal 0. When it matches, _skeletonAnimation.skeleton.FlipX is set from whether tagpos.x is below zero. The nearby comment already explains that skill_type 0 is the case where the sprite faces the target side. The bare number still hides which kind of skill this is. There is probably a SkillType enum in the project whose Hero member stands for that value, and comparing against SkillType.Hero states the intent directly. I still need to confirm that Hero maps to 0 and that skill_type is typed as the enum, or can be compared with it, so the comparison still compiles.

I prefer using the existing named value over adding a local constant or a helper method. A local constant would duplicate knowledge the enum already holds. A helper would be more than two identical checks need. Both sites change together so they stay consistent. The flip logic itself stays unchanged. A test should pin down that a Hero-type skill still flips the sprite when the target x is negative, and that other skill types leave FlipX untouched.